In the Purchase Wrong Company tool, editing the company on a product's row in the grid does nothing: the purchase lines keep the old manufacturer. The edited company should be written to that product's purchase lines for the current firm, so wrong companies can actually be corrected.

The grid's CellEndEdit handler branches on the edited column's name. The "pmsMfd" branch updates F_MFD in PMS for the row's PMS_ID. A second branch is meant to push the company onto PPT rows with the same PMS_ID and the current clsStaticMember.M_ID. That branch only fires when the column is named "pptMfd", and it reads the value from that cell. The editable company column on this form is probably named "mfd", so the branch never matches and the edit is dropped. Renaming the column would likely disturb other code that looks it up, so I'll make the handler use "mfd" for both the name check and the cell lookup, and keep the UPDATE statement as it is.

The null check stays, so a cell whose value is null still writes nothing. Quotes are still doubled before the value goes into the SQL. The update covers every PPT line for that product under the current M_ID, not just one line. A test should open the form, set "mfd" on the first row and call the handler. It should then assert that the expected number of PPT rows now hold the new F_MFD. The test fixture probably has two such rows.